The MainScene builder exposes static fields, such as the dialogue HUD root, that nothing needs to read after the scene is built. These fields widen the public surface and hold references to scene objects longer than needed. Builder-internal objects should stay local, and the scene should build exactly as before.

Right now the dialogue-building code creates the "DialogueUI" root under the HUD and deactivates it. It assigns the root to the public static MainScene.DialogueUI. Then it hands it to SceneHandler by adding a Canvas as playerDialogUI and setting playerBlockingInputUI. The static field adds nothing. SceneHandler already gets what it needs, and the local root variable serves the rest of the method. So I drop the field and its assignment. I keep PlayerUI, because it probably has real readers. The music and headphones builder gets the same treatment: BackgroundMusic and Cuffie become locals there.

The risk is some other code that still reads MainScene.DialogueUI. I need to search the project, including any tests, before deleting the field. If there are readers, they should go through SceneHandler.playerDialogUI or its GameObject instead. A test should check that the built scene still has an inactive DialogueUI under the HUD with a Canvas. It should also check that SceneHandler.playerDialogUI and playerBlockingInputUI are wired up.